After saving a dashboard in edit mode, the editor stops acting on the pages that are actually there. If I change a property right after saving, for example the English text of a selected label, the change may not reach the dashboard's current page data, so the label and what gets saved can disagree. Page-level commands such as replacing one parameter number with another across the page may also miss what is now on screen. Edits and commands made after a save should apply to the dashboard's current pages, the same as before the save.

On save, the form's save path calls SavePageListOrder and SaveGroups. Per the comment in the other file, a save replaces the dashboard's pages and groups with clones. Afterwards, s.CurPage is apparently set to follow its clone. Two references stay on the old objects. The property grid's SelectedObject still holds the pre-save Group, Pages or DashObject instance. Global.ActivePage still points at the old Pages object. Any edit through the grid or any command driven by ActivePage therefore writes into objects that are no longer in Global.MainDashboard.PageList, and the next save drops that work.

I'd rather re-point these references by id than stop the save from cloning. Cloning is probably there so saving doesn't share state with live editing, and changing it has wider effects. So on the grid I'll add a method that resolves the selected object again by its kind. Groups are looked up in TabGroups, pages in PageList, and dash objects via Functions.GetDashObjectbyId across every page. I'll call it after SaveGroups on both save paths. At the end of the reload step, Global.ActivePage is reset to the page in PageList with the same id, or left unchanged if none matches. That fallback matters if the active page has gone. For the grid, a missing match leaves SelectedObject null, which is acceptable.

The test should follow the user's steps. It enters edit mode, adds a label via RibbonButton10_Click, gives it parameter 101 and saves via RibbonButton3_Click to a temp .dsh. It then sets English to "Speed" and checks both the label control's TextUC and the Labels entry on the page taken fresh from PageList. Then it runs the parameter-replace command with a timer driving FrmParameterReplce from 101 to 102. It asserts that the current page's label now holds 102 and that no message boxes appeared. Cleanup restores MainParameters, CurrentFile and IsEditMode and deletes the .dsh and the .zip.